The game setup hub still refers to the location values by their old names. The location enum now uses Left, Right and Undefined. The hub needs to line up with those names so it builds again. Each team's default bench side and shooting direction must stay as they are.

When the setup view model is built, it gives each team a default. Team1 gets its bench on the left and shoots to the right. Team2 is the mirror: bench on the right, shooting to the left. These defaults use LocationDto.LeftSide and LocationDto.RightSide. The elsewhere mapping already switches on DataContracts.Events.LocationDto.Left and Right, and it is also moving from NotApplicable to Undefined. So the contract enum probably no longer has the LeftSide and RightSide members, and this code would stop compiling.

I rename the references in place and keep the same assignments, so each team's side stays the same. I don't add aliases to the enum. That would leave two names for one value in a contract that other code switches on. The default in the mapping still throws NotSupportedException, so any value that gets missed fails loudly. Other uses of LeftSide, RightSide and NotApplicable across the project still need a search. A test should pin the default bench and shooting sides for both teams. It should also cover the round trip of Left, Right and Undefined through the domain mapping.